On the to-do/actions screen, running an action that is not part of the workflow (such as "RAS") overwrites the company's status with a bogus value. The database connection stays open when no status is written. A company with no country crashes the action. Clicking "actions only" twice removes the wrong rows. Statuses, the connection and the list should all stay correct.

Right now the status step calls CWorkFlow.GetStatusFromAction and writes whatever comes back unless it is null. An action outside the workflow, like "RAS", probably comes back as "ERRR", and that string gets stored as the status. I'll treat "ERRR" the same as null and leave the stored status alone. m_GP.Close() currently sits inside that if block, so whenever no status is written the connection is left open. I'll move the close after the block so it runs on both paths. A test should run an auto action on a company with a non-workflow action, check that its status (for example "8.STAGIAIRE") is unchanged, and check that m_GP's m_Connexion is null afterwards.

Reading the "pays" cell with a direct string cast throws when the database column is NULL, because the grid probably holds DBNull there. Using "as string" gives null instead. When the alarm rows are removed by index, m_AlarmsList keeps those indices, so a second click removes whatever rows now sit at those positions. I'll clear the list once the rows are gone. Tests should cover a second click leaving the row set unchanged, and an action on a company whose pays is NULL.